The extension methods `IsCreated` and `Dispose` on `BatchCullingContext` are declared as `ref` extensions, which keeps the project from building. Callers need to be able to write `context.IsCreated()` and `context.Dispose()` on an ordinary context instance and have the project compile.

Both methods in `BatchCullingExtensions` take their receiver as `this ref BatchCullingContext`, and `IsCreated` also adds `[In]`. C# only allows a `ref` receiver on an extension method when the receiver is a value type or a generic constrained to struct. The same fix to `NativeListExtensions.TransferOwnershipToNativeArray` casts its list to `Il2CppObjectBase`, which suggests these wrapper types are reference types here. So `BatchCullingContext` is probably a class too, and the `ref` form is a compile error.

I'll take the context by value and keep `[In]` on `IsCreated`. Passing a class by value still hands the method the same object, so the bodies, which probably turn the receiver into a native pointer for the argument array, should keep working as before. Call sites never write `ref` for an extension receiver, so they should stay as they are, though I still need to check any call that passes an explicit `ref` argument. A test should confirm the project builds and that both methods run on a live context without throwing.